The camera wrapper class in the RalroRex.Camera namespace has some rough spots. A private setup method is misspelled as "Initializte". A few locals are declared and then assigned on the next line: the correction-option value and the AttrResult used when starting and stopping grabbing. One pointer conversion goes through a redundant IntPtr step. I want these cleaned up so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The open/connect path calls a private method named Initializte. It logs "Connect device", runs the SDK setup steps and returns an int result code. The caller checks that code against 0 and logs "DT Init Failed" with dt.GetErrorInfo. The name is a typo, so I'm renaming it to Initialize and updating its one call site. Because the method is private, the call inside this class should be the only reference. Still, a quick project search before renaming costs nothing. In the correction-option step, `value` is set to 0 and then immediately to 65536. That is a dead store, so I'm folding it into a single initialisation. The start and stop grabbing methods each declare `AttrResult r;` and construct it on the next line. I'm merging those the same way, and r is still passed by ref to GetAttr.

In the image copy, iRayImage.pData goes through an (IntPtr) cast before the cast to ushort*. It is probably already a pointer-compatible IntPtr, so the middle cast does nothing. I'll confirm its declared type first so the direct cast compiles. Nothing else changes: the same SyncInvoke task ID 6 with 65536, the same execute-status checks, and the same read loop over DataRaw_32.Length. This is a pure refactor, so the main check is that it compiles. Beyond that, a smoke run should show the init path and grab start/stop returning the same codes as before.